Several mesh-processing helpers in the geometry module produce distorted or scrambled meshes. Projecting a mesh onto a brep along Z sometimes moves vertices to points that belong to other vertices, or to a far surface. Remeshing can measure the wrong edges and check collapses against stale positions. Smoothing writes positions back to the wrong vertices on meshes that are not welded. Rewiring perimeter nodes can break the wrong neighbour link. Each of these should place every vertex and link exactly where it belongs, so that downstream structural models are built on correct geometry.

Right now projectVertices hands every vertex to ProjectPointsToBreps in one call and writes result i onto vertex i. The doc comment even admits it only assumes one result per input, in the same order, with invalid points for misses. That assumption doesn't hold: the call returns hit points, not a result slot per input, so a miss shifts every later index and a vertex over a folded surface can add extra hits. Vertices end up taking other vertices' projections. I'll project one point per call, so every result clearly belongs to that vertex. Among its valid hits I'll keep the one nearest the original position and leave the vertex alone if nothing valid comes back. That costs one call per vertex, but correctness matters more here. The doc comment has to describe the new behaviour.

In the remesh split pass the loop runs i up to sdrMesh.mEdgeCountStatic but asks weldedMesh.TopologyEdges for edge i's end vertices. The loop iterates sdrMesh edges and splits by sdrMesh index, so the endpoints should come from sdrMesh.mEdgeVertex[i] too. Splitting inside the loop may also change weldedMesh's topology edges, so reading them there is probably unstable. Edge lengths are still measured on the vertices list captured before any splits, which is what the comment intends.

The collapse phase then rebuilds sdrMesh from weldedMesh but keeps using that pre-split vertices list. Vertices created by the splits either fall past its end or are read with stale coordinates. I'll refill the list from weldedMesh.TopologyVertices right after the rebuild and fix the comment so it says collapse reads positions taken after the splits. I still need to check that mEdgeVertex stores weldedMesh topology vertex indices. It probably does, since the collapse phase already indexes vertices with them.

In the perimeter rewiring, when a new perimeter node is inserted between node and neighbour, the code overwrites neighbour.neighbours[0] and assumes the back-link to node sits first. When it doesn't, an unrelated link gets replaced and the real link to node survives. I'll search neighbour.neighbours for the entry whose node.mID matches node.mID and replace only that one, then stop. If no entry matches, nothing is overwritten, which beats corrupting an unrelated link. A sibling file has the same index-zero assumption, and I'm applying the same search there.

repelVertices reads positions from weldedMesh's topology vertices, indexed by j, but writes through mesh.Vertices.SetVertex(j, …). Topology indices only match mesh vertex indices on a mesh with no duplicated vertices, so on anything else the wrong vertices move. Writing through weldedMesh.TopologyVertices.SetTopologyVertex keeps the read and the write in the same index space and moves every coincident copy together. flagDirtyMesh(weldedMesh) already runs after each pass. I still need to check that the caller gets back the mesh that actually received the writes, and update the doc comment.

For tests: project a grid onto a surface where some vertices miss, and check that those stay put while the others land directly below themselves. Add a folded brep so a vertex has two hits, and check it takes the nearer one. For remeshing, use a mesh with long edges so both splits and collapses happen, and check that no index goes out of range and edge lengths end up within bounds. For repel, run on an unwelded mesh and confirm coincident vertices stay together. For perimeter rewiring, build a neighbour whose back-link isn't first and check that only that link is redirected.